The admin tests include one that exercises the Compression helper directly: it zips files, checks the overwrite rule and unzips them again. That is a helper's own contract, not something an administrator does. The other test classes are being cut back the same way. I want the admin tests to cover only admin behaviour, so the suite stays focused and cheaper to maintain.

ZipThenUnzipGivesTheFilesBackAndReplacesAZipOnlyWhenAsked writes a text file and a 5000-byte binary file into mstrFolder. It passes them to Compression.Zip with a trailing Nothing in the array. It zips twice with replace set to True, then expects an IOException when replace is False. Finally it extracts the archive with ZipFile.ExtractToDirectory and compares the two files byte for byte. Every assertion is about Compression itself: skipping the null entry, the replace flag, and round-trip fidelity. None of it goes through an admin action. It sits beside tests like WeatherLoadsEachCsvIntoItsTableOrNothingWhenOneRowFails, which do drive real features. The same kind of trimming is happening in the album, forms and second-copy test classes, so I am deleting this test rather than rewriting it.

Before deleting it I need to check a few things. The class's constructor or fixture setup for mstrFolder is still used by the remaining tests, so it stays. The test was probably the only direct check of Compression.Zip's overwrite rule and null handling. I should look for another test that still zips through a feature, because if there is none, that behaviour loses its coverage. I should also check whether any Imports were only needed by this test. No new test is needed; the admin tests just need to build and pass afterwards.